Two behaviours we rely on have no tests. When a bundle is created with a signing step for the main firmware, nothing checks that the signed metadata and the bundle version survive a save and reload. Separately, nothing checks that the single-thread synchronization context keeps processing queued work after one item throws. A regression in either would go unnoticed, and a stalled queue would hang the application. Regression tests for both are wanted.

The existing tests cover rejection paths, such as a damaged bundle and an MD5 checksum mismatch. None of them round-trips a bundle through FirmwareBundle.Create and FirmwareBundle.Load to check what the signing callback did. I write into a MemoryStream instead of a temporary file, so the test stays self-contained. I pass Create a known version and timestamp. In AddMainFirmware, the callback sets the first byte of the metadata block to 0xA5. After rewinding the stream and loading it, I assert two things: that byte is still 0xA5 in MainFirmware.MetadataBlock.Data, and Metadata.BundleVersion equals the version given to Create. That pins down two points. The callback's edits must reach the stored block rather than a copy that gets thrown away, and the bundle version must be written into the firmware metadata. The bundle has to be disposed before reading, probably so it flushes, which is why the add happens inside a using.

For SingleThreadSynchronizationContext, I run RunOnCurrentThread on a pool task and post a work item that throws, followed by one that sets a ManualResetEventSlim. The context probably catches and logs per-item exceptions, but that needs a check. If the first item killed the loop, the second would never run. Each wait gets a 5000 ms bound, so a regression fails the test instead of hanging the run. At the end I call Complete and assert the loop task finishes, which also confirms the context still shuts down cleanly after a failure. The test file needs System.Threading and System.Threading.Tasks imports; no production code has to change.